In ALL mode, updating the status bar selection count crashes when nothing is selected. The current selection is null, but the count code still reads ids from it. With no selection, the status bar should show a zero face count, not throw.

SetSelectionCount works out a selection type. In ALL mode it takes that type from MeshObj.AbsExecutive.CurrentSelection, and a null selection falls through as faces. The method then calls CurrentSelection.GetSelectedIds() without checking for null. Its own doc comment says so: a null selection still has GetSelectedIds called on it. So whenever nothing is selected, the status bar update hits a null reference exception.

I'll put only the id fetch and the count assignment behind a null check on CurrentSelection. That way count keeps whatever value it starts with, which should be zero. I need to confirm its initializer earlier in the method. The labelling code after it still runs, so the result reads as zero faces. I prefer this to returning early, because an early return would leave a stale count on the status bar. The doc comment should say that null gives a count of zero. A test should pin down that a null selection in ALL mode produces a zero face count and does not throw. It should also confirm that edge selections still halve their id count.